In the query filter editor's parameter list, the "bind to" entry currently runs the create-query-parameter command, the same one used by "add query parameter". It should only open its sub-menu of parameters and must not create a new query parameter when clicked.

Right now QueryParametersColumn gets two entries built with CreateFilterColumnWithCommand that both pass createQueryParameterCommand. One is the "add query parameter" entry and the other is the "bind to" entry. The first is correct. The second is a copy-paste slip: choosing "bind to" fires the same command, so a new query parameter is created when the user only wants to pick an existing one from the sub-menu. The fix is to pass null as the command for the "bind to" entry, which matches the existing null for its second argument. I'll note in a comment that this entry runs no command.

The add-parameter branch guarded by ParameterService and ParametersColumn and the insertion order stay as they are. A sibling editor builds the same list and needs the identical fix. I should check that CreateFilterColumnWithCommand and its click handling accept a null command without failing. A test should confirm that clicking "bind to" invokes no command and opens the sub-menu, and that "add query parameter" still creates one.